The canvas input handlers in the gauge editor use misleading local names. The modifier-key results from GetModifierKeys are stored as "alignmentShow" and "rectifyOffsetShow", yet they are simply whether Ctrl and Shift are held and are passed on to selection logic. The click point is "p2", the arrow-key movement vector is "d", and the list of gauges nudged by the arrow keys is "addgauges". Anyone reading the click, rubber-band and keyboard-nudge code has to work out what each name means. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

Three handlers need attention. When the overlay is drawn, the mouse-down handler asks GetModifierKeys for two booleans and stores them as alignmentShow and rectifyOffsetShow. If neither is set and the click hits the current selection, a double click is handled. Otherwise it looks up a gauge under the click point p2 and passes both booleans to UpdateGaugeSelection. The rubber-band handler finds the gauges inside a rectangle, clears the selection, then adds each gauge, passing the same two booleans. The arrow-key handler builds a movement vector d from the key and the step size. It moves each selected gauge and records it in addgauges, then builds a GaugeMoveAction from d.

The names don't match what the code does. alignmentShow and rectifyOffsetShow read like display toggles, but they are the first and second out values of GetModifierKeys and serve as additive or toggle selection flags. The name suggests the first is Ctrl and the second Shift, and I will confirm that order in GetModifierKeys before renaming. If I swap them, every later reader will be misled. p2 implies there is a p1, and there isn't one. d is terse for a value that changes meaning mid-loop. addgauges sounds like gauges about to be added to something, when it holds the gauges that were moved and go into the undo action.

I'll rename locals only: ctrl and shift for the modifier flags, clickPosition for the point, delta for the vector and movedGauges for the list. I won't rename GetModifierKeys or change UpdateGaugeSelection's signature. Other callers may depend on those, and the goal is readability in these handlers, not a wider API change. I also won't touch the nudge logic itself. Its copied snapping branches could be folded into a helper, but that would change behaviour and belongs in a separate piece of work.

One subtlety is worth keeping intact. Inside the snap branch, the vector is overwritten with the actual displacement of the gauge just processed, g.X - oldX and g.Y - oldY. The next gauge in the loop then uses that adjusted value, and the final value goes into GaugeMoveAction. With several gauges selected, later gauges can move by the previous gauge's snapped amount, and the undo action records only the last one. The rename has to preserve this ordering exactly. Every read and write of d must become delta, including the sign tests that choose the snap direction. If one reference is missed, the C# compiler will probably catch it as an undefined name, unless some other d is in scope. I'll check that there's no field or outer variable named delta, ctrl, shift or clickPosition that the new names would shadow or clash with.

Nothing outside these methods should need to change, because every name involved is a local. I'll still search the file for any leftover use of the old names, in case later parts of the same methods reference p2 or d.

Tests should confirm that nothing changed. Click-selecting with and without Ctrl and Shift should give the same selection results. A rubber-band drag with modifiers should still clear and then extend or toggle the selection as before. Arrow nudges with the step of 5 should snap the same way. Undoing after a multi-gauge nudge should restore the same positions as before the rename.